The block control builds its input panel by naming the input port type with a hard-coded RALDAREN.Signal namespace. The signal library is being reorganised into sub-namespaces, so that fixed path is fragile. The control should resolve the input port the same way it resolves its other port types, and keep working.

Right now pnlInput is created with the fully qualified RALDAREN.Signal.InputPort. The event wiring around it, such as BlockPort.NodeAddEventHandler, NodeConnectEventHandler and NodeDataChangeEventHandler, uses unqualified names. The signal code is being split into RALDAREN.Signal.Analysis, Capture and Simulation, with more types moving about. A hard-coded path ties this control to one location for InputPort and probably breaks or misleads if the type is not there. I could write in whatever the new full path is, but that only moves the problem. Using the plain type name, like the BlockPort references, lets the file's using directives do the work.

I still need to check two things. The file's usings must bring InputPort into scope. No other InputPort visible from BaseBlockControls may make the name ambiguous or resolve to the wrong type. Every handler attached to pnlInput stays the same. A test should confirm the control builds, that pnlInput is the signal input port type, and that it still raises NodeAdd, NodeConnect and NodeDataChange to this control's handlers.